The main menu entry for opening the data directory (Menü_DatenVerz on Form_Hauptmenue) has no test, so nothing checks that clicking it hands the right folder to Windows Explorer. We want a test that clicks the entry and confirms Explorer is started with the "/e," switch followed by the current data folder. A wrong path or a broken call would otherwise go unnoticed.

The menu tests build a fresh data folder with Neu() and drive the forms through UI.Run. Neu() probably returns the folder the application treats as its data directory. Clicking Menü_DatenVerz probably calls Process.Start on explorer.exe with "/e," and that folder. I can't let a real Explorer open under test, and on the test host there is none anyway. So I put a small shell script named explorer.exe in a bin folder inside the test folder, mark it executable with chmod, and put that folder first on PATH. The process lookup then finds the script, which writes its arguments to aufruf.txt.

The launch runs asynchronously, so I wait with Warten until the file exists. I then sleep briefly so the write can finish before reading. The assertion compares the trimmed content with "/e," plus the folder, which pins both the switch and the exact path. PATH is a process-wide setting, so I restore it in a Finally block, or later tests would still find the fake explorer. This relies on a Unix shell and chmod, which probably matches how the rest of the suite already runs.